Every edit window repeats its own save sequence: validate, show the error, stamp data_updater and data_creator, insert or update, report failure, accept changes. The copies have already drifted apart, so the behaviour differs from window to window. This window's save path should follow the same single shared behaviour as the other edit windows. That way a fix to saving only has to be made once.

Right now this window's save handler does everything itself. It calls m_dbObject.IsValidInput and shows LastInvalidErrMessage if one is set. It stamps data_updater, and data_creator for ADDNEW, with GVar.LoginUser.UserCode. It then calls InsertRow or UpdateRow, shows MSG_SAVE_FAIL on failure and finally calls AcceptChanges. The other edit windows are moving their identical sequence into SaveWindowHelper.Save, which returns false when the row is invalid or the save fails. This window should use the same call, so I need the J3Main.BaseClasses using.

One difference matters. This window calls row.RejectChanges whenever validation or saving fails, and the others don't. I keep that rollback in the caller, wrapped around the helper's boolean result, instead of pushing it into the shared helper. The helper probably shows the error messages and accepts the changes itself, which I still need to confirm. A test should check that a failed validation or DB save rejects the row and leaves m_dtTable alone. It should also check that a successful ADDNEW still imports the row with the creator and updater fields set.